The linear weight ("w") of 3D struts and 3D beams is shown in kN/m², the unit for a surface weight. It is a weight per metre of member, so it should read in kN/m. Today the display is wrong and confusing, for example "2 kN/m²" instead of "2 kN/m".

In the strut's data initialisation, PoidsLineique is built by DataHelper.GetInitializedData with the symbol "w" and EnumDataType.PoidsSurfacique. That data type maps to "kN/m²" in the unit switch, so the value is labelled as a surface weight. ActionPoutre3D has the same mistake. The enum has Pression, PoidsSurfacique and PoidsVolumique, but nothing for a weight per unit length.

I could reuse Raideur, which already returns "kN/m". That would tie a weight to a stiffness type, though, and any future conversion or formatting rule for one would leak into the other. So I'll add a dedicated PoidsLineique enum member returning "kN/m" and switch both actions to it. Anything else that switches on EnumDataType probably needs a look, in case it expects the full set of cases. A test should build an ActionBracon3D, set PoidsLineique to 2, and assert that DisplayValueAndUnit is "2 kN/m".